The random colour picks in MGZone_Colonns scale `Random.value` by `variants.Count` and truncate to get an index. A roll of exactly 1.0 points one past the end of `variants` and crashes rule generation. Every pick should land on a valid entry.

In the colour-rules loop, each entry of `rulesColors` gets one or two colours. Each colour is drawn as `variants[(int)(Random.value * variants.Count)]`. The comment inside the loop already warns that `Random.value` can return 1.0. Another manager says the opposite, claiming the range is [0,1), so the codebase disagrees with itself. Whichever is true, if the top value is included, the product equals `Count` and the index is out of range. Clamping the float or subtracting a small epsilon would only patch over the problem. The integer overload `Random.Range(0, variants.Count)` has an exclusive upper bound, so I'll use it for all three draws and drop the comment, which no longer applies.

The same cast-and-scale pattern appears in DreamRoomManager, AbbysRoomManager, AbbysRoomSpawnPoints and AbbysManager, so I'm replacing it there too. One edge case remains: an empty `variants` list still fails, because `Random.Range(0, 0)` returns 0. A test should run generation many times and check that every chosen index is below `Count`, and that both colour slots are filled when `ifTwoColors` is set.